SetRequireText in LevelManager fills in the level-requirement icons and captions for both the normal panel and the failed panel. Each of its branches does this by creating throwaway locals for the image and text elements, assigning to those, and only then moving on. The result is noisy, repetitive code that is harder to read and review than it should be. The same kind of dead local also shows up in PlayerInput's HoldMove. We want these cleaned up so that the code reads directly, with no change at all in what players see or how input behaves.

Right now SetRequireText branches on the requirement index i. Indices up to 2 are blocks, up to 8 are candy, 9 is fruit, 10 is puzzle, 11 is block and 12 is cage. Every branch follows the same steps. It takes allrequireimage[i] and assigns it to ShowRequireImageFailed[posrequire].sprite. Before that it copies ShowRequireImage[posrequire] into a local t, and afterwards it sets t.sprite. Next it copies ShowRequireTxt[posrequire] into a local t1, builds a caption from totalrequireoption[i], writes that to ShowRequireTxtFailed[posrequire].text, and sets t1.text. The t and t1 locals add nothing. They only alias array elements that are reference types, so going through them is the same as writing to the array element directly.

My fix is to drop t and t1 and assign ShowRequireImage[posrequire].sprite and ShowRequireTxt[posrequire].text directly, matching how the Failed counterparts are already written. The component references stay the same objects and get the same values. The requireimage and requiretext locals stay as they are, because each one feeds two assignments. That leaves both panels written in the same way.

I considered going further and folding the six branches into one path, with a lookup from i to a caption template. The branches really do differ only in their wording. Some use single spaces and others double spaces, and "Clear ... this block" appears twice with different spacing. Merging them would risk quietly changing visible text, and it is a larger refactor than this cleanup calls for. I'll leave the branch structure and the exact strings alone. Any index above 12 still falls through every condition and does nothing, and I won't change that here.

In PlayerInput.HoldMove there is a local activeTile2 that is fetched with GetComponent<TileControl>() and then probably never used. The code that follows reads activeTile.transform directly. I'll remove it. One point needs a look first: this removal drops a GetComponent call. GetComponent does not throw when the component is missing; it just returns null. So removing it should not change behaviour, but I'll confirm that nothing later in the method references activeTile2.

Verification should check, for a representative index in each branch, that after SetRequireText runs the normal and failed image slots at posrequire hold allrequireimage[i]. It should also check that both text slots hold the identical caption string, character for character, including the existing spacing. Comparing the caption strings against their current values protects against accidental wording changes. For HoldMove, the existing drag behaviour should simply keep working, and the only other thing to confirm is that the project still compiles.